The voice-comment test for the device memory view only presses Play on one level measurement. It never checks which comment gets played. Two cases are not pinned down at all. The first is switching between measurements that have different comments, or no comment, where Play must not reuse a comment from an earlier selection. The second is playing a measurement after it has been saved to a database. When no sound device is present, the test also does not check that Play becomes available again. I want coverage that proves Play always hands on the selected measurement's own comment, in both panels.

Today the test selects the level measurement in the device memory tree and checks that `Oms(host).VoiceComment` starts with "RIFF" and that `_button1` (Play) is enabled. It then clicks Play. If no message appears, it checks that `_button2` (Pause) is enabled. If a message appears, it checks that the message starts with the `ID_CouldNotPlayVoiceCommentCaption` text. That proves some wave data reaches the player. It does not prove the data belongs to the selected measurement. A stale stream left over from an earlier selection would pass just as well.

The clearest evidence is the bytes themselves. After each Play I compare the contents of `Oms(host).VoiceComment`, read as a `MemoryStream`, with the comment I expect. I take the level measurement's bytes from the first fixture and keep them in a variable outside the `using` blocks. That gives me a second real wave, different from the example's `voice1.wav`, so two measurements can carry distinct comments. I don't check audible output because the test machine may have no sound device. The bytes handed to the player are the part I can observe.

Because Play now has to be exercised several times and in two different views, I'll put it in a helper that takes a `DatabaseListBaseControl`. I still need to confirm that both the device memory view and the database list view derive from it and both name their buttons `_button1` and `_button2`. The helper also tightens the button check in both directions. With no message, Play should be disabled and Pause enabled. With the could-not-play message, Play should be enabled again and Pause disabled. The old test never checked that Play recovers after a failure.

The second fixture is a generated device file with three single measurements. The first two reference `1.wav` (the example comment) and `2.wav` (the level comment), and the third has `comment = none`. I select them in the order 0, 2, 0, 1, 0 and press Play only on the first two. This covers returning to a commented measurement after one without a comment, and alternating between two different comments. It depends on `DeviceStandIn` accepting a file path, and on `TestFolders.Create`, `ChooseLan` and `ReadDeviceMemory` behaving as they do in the other tests. I'll check each of those rather than assume it.

For the database panel, I create a new database through the file dialog, select all, and save to the database, expecting no messages. Then I select node 1 in the "ViewDatabase" list with the keyboard action, the same way the tree helper does, and press Play expecting the level comment. That assumes the saved list keeps the device order, so node 1 is the second measurement. That ordering is worth confirming. If the list sorts differently, I need to pick the node by its content instead of its index.

What the test must pin down, then, is that after every selection the stream offered to the player equals the selected measurement's own wave, whatever was shown before. This has to hold in both the live device view and the saved database view. Play and Pause must also end in consistent states whether or not playback could start. I don't add an assertion about Play's state on the measurement without a comment. The task only concerns which comment is handed on.